The class that generates a new app's controller, views and DBML from templates is hard to read because its local variable names do not say what they hold. Paths to App_Data, Controllers, Views and Models are all called things like `path3`, `empPath` or `newEmpPath`, and the XML columns read from a template are called "rows". Anyone maintaining the generator has to trace each assignment to work out which folder or file is meant. The names should describe their contents, with generated file locations and output exactly as they are now.

Each method in this class builds its paths the same way: it calls Server.MapPath on a fixed virtual folder, stores the result in a local, and then combines that local with fixed template names or with AppName through combineWithinBase or Path.Combine. The logic is fine. The trouble is the names. `empPath` holds the Controllers folder in createAppController, the Views folder in createAppViews and the Models folder in createAppDBML. `newEmpPath` is the per-app views directory. `path3` is the App_Data folder in getTemplateList and a specific template XML file in getColumnNames. "emp" suggests an employee, which has nothing to do with this generator, and "3" means nothing.

Because the same name means a different folder in each method, a reader cannot carry what they learned in one method into the next. In getColumnNames the query variable `rows` and the loop variable `row` make it look as if the method reads data rows. In fact it reads the descendant elements of `todo` and collects their values as column names. That is exactly the sort of mismatch that invites a wrong edit later.

I'll rename each local after what it holds, method by method: `appDataPath` for the folder listing, `templatePath` for the template file, `controllersPath`, `viewsPath`, `appViewsPath` and `modelsPath` for the folders, and `columns` and `column` for the query and loop. I'm deliberately not factoring the repeated MapPath calls into a shared helper or a field, even though the repetition suggests one. That would change structure and when HttpContext.Current is read, and this pass should stay a pure rename that is easy to review. Every renamed variable is local to its method, so nothing outside the class depends on these names and no other file needs to change.

There are a few details to keep exact. XDocument.Load currently takes `@path3`. The `@` there is only the verbatim-identifier prefix on a variable name, not a verbatim string, so passing `templatePath` without it is equivalent. In createAppController, `tempfilename` is built by plain concatenation, `controllersPath + "TempController.cs"`. That only works because MapPath of "~/Controllers/" ends in a separator, so I keep the concatenation as it is rather than switching it to Path.Combine. The same goes for `viewsPath + @"Template\"` in createAppViews and for the TrimEnd-then-append-backslash on the app views path. All of these keep their current forms and only their inputs are renamed.

I also need to make sure I don't miss an occurrence. createAppViews uses the app views path in the Directory.Exists check, in CreateDirectory, and in both the Index.aspx and Create.aspx branches. A leftover old name would simply fail to compile, so a clean build is the first check. I'll still read the rest of that method, which continues past the parts I'm touching, for any further uses.

To confirm nothing changed in behaviour, a test should generate an app from a known template and check the results. getTemplateList should return the same template list. getColumnNames should return the same values in the same order. The generated controller, the Index.aspx and Create.aspx views under the app's folder, and the .dbml and .dbml.layout files should appear at the same paths with byte-identical contents. The temporary files should still be deleted afterwards.